The export-log browser is hard to follow. The report-building code calls its two data tables and the destination row by opaque names (`tb`, `tb1`, `tb_Report1`, `row1`), so a reader cannot tell which table holds pupils and which holds the one destination school. The context-menu link is switched off with a bare -1. The column-click handler copies the column index into a throwaway local. I'd like this code to say what it means, without changing behaviour. The report's columns, row contents, sort order and context-menu blocking should all stay exactly as they are now.

The code builds the export report in two steps. The report method creates two empty DataTables and passes them to `getDataForReport`. It sorts the first one through its DefaultView using `m_SortBy` and `m_OrderBy`, replaces it with `view.ToTable()`, and hands both tables to `browseProcess.GenerateReport`. `getDataForReport` fills the first table with one row per `CTFLogDetail` in `detailProcess.LogEventCollection`: deleted, name, unique_pupil_no, dob and gender. It fills the second table with exactly one row of `detailProcess.SchoolDetail` fields. None of that is visible from the names. `tb` and `tb1` differ only by a digit, and `row1` echoes it. The only hint about which table is which is the comment saying `tb1` always gets one row.

I'll rename the tables to `pupilTable` and `destinationTable` in both the caller and the callee. I'll rename `row1` to `destinationRow`, and the comments that mention the old names get updated too. The variable `row` inside the loop stays as it is, because it already sits next to `pupilTable.NewRow()`. I'm keeping the column definitions, their order and their types exactly as they are. `m_SortBy` has to name a pupil-table column, and "dob" has to stay a DateTime so it sorts as a date. The report probably binds by these column names as well. Renaming only the locals and parameters keeps all of that intact. The comment about the `DuplicateNameException` still holds, because both tables are still created fresh just before the call.

In `ListViewExportLog_ColumnClick`, `iColumn` is declared, assigned `e.Column`, and used once in the switch. Switching on `e.Column` directly reads better and cannot change which case runs. The comment above the switch stays, because the Surname/Forename-to-"name" mapping is the non-obvious part.

In `CommonInitialisation`, `ContextMenuLink.SourceEntityType = -1` relies on a magic number to stop modification. I'll use `ContextMenuLinkSources.NONE` instead. This is the one edit where behaviour could quietly change. I still need to check that NONE has the value -1, and that assigning it to `SourceEntityType` compiles without a cast. If `SourceEntityType` is an int and NONE is an enum member, I would have to confirm how the property is declared before relying on it. The browser control's `listViewBrowser_ItemActivate` makes the same assignment, so I'll keep both places consistent.

The same cleanup applies to the neighbouring log browsers. `HostedProcessName` returns its array directly instead of through a misleadingly named local. `SelectStudent`'s parameter becomes `logEvent`, since it is a `CTFLogEvent` and not an ID. `saveFileDialog1` loses its suffix. The three catch variables `ex`, `ex2` and `ex3` all become `ex`, which is fine because each catch has its own scope. In the import log browser, the two date validation results get names that say which date they belong to, and the summary comment gets the class's real name. None of these touches any public member's name. `SelectStudent`'s signature keeps the same type, so callers are unaffected unless something passes the argument by name, which I'd probably check with a search.

A test should confirm the report inputs are unchanged. The pupil table should have the five column names and types in order and one row per log entry. After clicking DOB twice, the rows should come out in descending date order. The destination table should have its nine columns and exactly one row carrying the school detail values. Separately, a test should pin down that after initialisation `ContextMenuLink.SourceEntityType` holds the same value it did before, meaning NONE equals -1.